The admin role id is written out as a raw GUID string in many pages, for example in the warnings edit page's checks for who sees all warnings and who may edit or delete other people's warnings. Other pages repeat the same literal, and a vacation-type GUID is hardcoded the same way. These bare strings are hard to read. They are also easy to mistype, and any change to the id has to be hunted down everywhere. Every place that tests for the admin role should refer to it by one shared, readable name, and behaviour must not change.

In the warnings edit page, three checks compare against the literal "d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d" through UserRoles.Contains. LoadWarnings uses it to decide whether to load only the logged employee's warnings via GetWarningsByEmployee. The delete and edit handlers use it to decide whether to block someone who is not the creator, which is when idEmployee differs from loggedIdEmployees. The same GUID appears in the warnings report and in the absences panel. It is also in the department add and edit pages, which call UserRoles.ContainsKey, and in several reports that compare Roles.Rows[0]["idRoles"]. Nothing names it, so a reader cannot tell that it means the admin role, except from one comment that calls it the "Unity role".

I'll give it one name, Oids.oidRolesAdmin, and reference it everywhere. I'm not making a helper like an IsAdmin method. The call sites use different shapes: Contains on a collection, ContainsKey on a dictionary, and a string compare on the first Roles row. Folding those into one helper would change semantics that each site depends on. A plain constant keeps every expression the same and only swaps the literal. While I'm in the absences panel, the vacation-type GUID "146ed7d9-3108-4b71-a3e1-7cef7698e43a" becomes Oids.oidVacationsDay as well.

The constant must be a string holding exactly the same value, so that Contains, ContainsKey and != still match. It must also be reachable from both the web pages and the shared LoadListDepartments code. I still need to search for any leftover copies of the literal in files I haven't touched. Behaviour should not change. A test could log in as admin and as a non-admin and check that the warnings list and the edit and delete restrictions behave as before.